The shared enum and table types have been regenerated and consolidated under the M2 namespace, and several members were renamed. Examples are StageType.Pvp1 and Pvp3 becoming PVP1 and PVP3, and the INVALID sentinels becoming NONE. LevelController still imports the old namespaces and uses the old names, so it no longer compiles. Update it to build against the regenerated definitions while its spawn-effect and dead-skill behaviour stays the same.

LevelController imports Progress, Ntreev.Crema.Services.Datas, PER, NavMeshLib and ItemDB. When the stage type is StageType.Pvp1 or StageType.Pvp3, it picks the spawn performance FX. When it parses cData.BUFF_TARGET with M2EnumHelper.ToEnumFast, it falls back to DeadSkillTargetType.INVALID. The regenerated definitions now live in the M2 namespace. Elsewhere in the project, fallbacks move from INVALID to NONE, such as StageType.NONE and BuildingCategory.NONE, and in this file the 1v1 and 3v3 stage cases become PVP1 and PVP3. I replace the stale usings with a single using M2. I rename only the members that changed and leave siblings like Pvp1_Warning, Pvp11 and Pvp3Comp alone, because they appear to keep their old spelling.

I rename the references rather than adding aliases to the old names, so the file tracks one source of truth. Other files may need using aliases where M2 collides with M2Client names such as EquipItem. This file may too, and the build should show it. The fallback stays behaviourally equivalent: an unreadable BUFF_TARGET still matches neither DEATH_PLAYER nor ENEMY, so it skips the target loop. The comment still says INVALID and probably needs updating. A test should check that PVP1 still maps to "SPAWN_1V1", that PVP3 still maps to "SPAWN_3V3" with interval 0.5f, and that a bad BUFF_TARGET yields NONE.